Mailto links that carry percent-encoded characters are parsed wrongly. If a subject or body holds an encoded "?", "&" or "=", it gets treated as a separator, so the text is cut short or split into bogus parameters. A body like "a=b" also comes out as just "a". Each value, and the address, should decode to exactly the text the link encodes.

Right now the code strips "mailto:" and runs Uri.UnescapeDataString over the whole rest of the link before any splitting. It then splits on "?" to separate the address from the query, on "&" for parameters, and on "=" for key and value. Because decoding comes first, an encoded "%3F", "%26" or "%3D" inside a value is already a real separator by the time the splitting runs. There is a second flaw: param.Split('=') cuts at every "=", and only param_parts[1] is kept, so "body=a=b" gives "a". The fix is to decode late. I split the raw string first, then decode each piece: the address part, both halves of every parameter, and the whole string when there is no "?". Splitting each parameter at its first "=" only, with a count of 2, keeps the rest of the value intact.

Some behaviour stays the same. A parameter with no "=" is still skipped, and a link with nothing before "?" still reaches the existing handling further down. Tests should check that subject=a%26b gives "a&b", that body=x%3Dy and body=a=b both keep their "=", that subject=Hi%3F comes through as "Hi?" and is not cut at the "?", and that an encoded address with no query is decoded.